The SI employee insurance-payment business class refers to its lookup tables through a bare `TableName`. Across the HR business layer, that short name no longer reliably means the SI table-name constants, so these references are ambiguous or bind to the wrong thing. That blocks the wider cleanup that the PR and TimeKeeping classes are also going through.

Every table reference in `Hr_Employee_Payment_Ins` should point unambiguously at the SI table-name constants. The class must keep loading, keying and reading the same tables as today. Nothing the user sees should change; the code just has to build and resolve names predictably.

`Hr_Employee_Payment_Ins` uses `TableName.*` constants everywhere. They pass the main table name to the base constructor in all three overloads. `LoadData` uses them to check `DataSet.Tables.IndexOf` before loading the employee, work history, professional type, work type, contract, payment history, vow code history, insurance organisation, payment reason type, employee kind, holiday and relationship tables. They also appear in the `Rows.Find` lookups on the reason table, in the payment-history reload per employee, and in `IsHoliday` and `GetRelation_Name`. All of these rely on the bare identifier `TableName` resolving to the SI constants class.

The need comes from the broader refactor. The PR classes are being switched to `PR.TableName`, and a TimeKeeping class stops prefixing with `TableName.` at all. That suggests the short name `TableName` is becoming either overloaded or shadowed in this layer. The likely cause is a member or type with that name reachable from the shared base or through a using directive, but I still need to confirm exactly what it is. Either way, an unqualified `TableName.HrEmployee` inside this class can no longer be trusted to mean the SI constants.

My fix is to qualify every reference as `SI.TableName`, matching the `PR.TableName` style used in the sibling classes. I considered a using alias, or renaming one of the clashing symbols. An alias would hide the intent in a file header and differ from what the PR classes do. Renaming would ripple into far more files than this refactor needs. Explicit namespace qualification keeps each call site self-describing. It also compiles the same way regardless of what else later gets named `TableName`.

The change has to be mechanical and complete. Any reference I miss would either fail to build or, worse, silently bind to a different constant with the same member name. So I go through every use:
- the three constructors;
- every branch of `LoadData`, including both organisation branches for the vow code history, where the table is cleared once and then filled by several `LoadDataSet` calls;
- the `PrimaryKey` assignments on the contract, payment history and reason type tables;
- the `Rows.Find` on the reason table in the amount calculation and the reason combo change handler;
- the history reload in `Employee_Id_Change`;
- the holiday and relationship helpers.

The string values stay identical, so the `DataSet` ends up with the same table names. The existence checks, primary keys and lookups behave exactly as before. I deliberately leave SQL text, filters and conditions alone.

The other classes in the SI namespace probably use bare `TableName` too and need the same qualification. The PR and TimeKeeping classes are being handled alongside this. I should search the project for remaining unqualified `TableName.` uses so that nothing resolves differently after the refactor.

For testing, the first bar is a clean build with no ambiguous-reference errors. Beyond that, a test should construct the class with and without the `isempty` flag and check:
- the `DataSet` contains the expected table names;
- the payment reason type table is keyed on `payment_reason_type_id`, so `Rows.Find` returns the row;
- the contract table is keyed on `employee_id`;
- the payment history table starts with columns only;
- `IsHoliday` and `GetRelation_Name` still read from the holiday and relationship tables.